Leaving the PvP plunder result screen back to the PvP area sends the server a scene position from the client's own scene enumeration rather than the village type the server expects. The server may then record the wrong location for the player. Report the PvP village correctly.

On exit from the plunder result, the handler sends GS_PVP_PLUNDER_RESULT_EXIT_REQ, then a GS_MOVE_SCENE_POS_NFY whose ScenePos is set to (int)Def.SCENE_KIND.PVP, and then reserves a move to a new PvPStage. Def.SCENE_KIND is the client's scene enumeration. What the server reads from ScenePos is probably a village position, so the PvP scene kind's integer value is unlikely to line up with the server's PvP village value. The fix is to send (int)VILLAGE_TYPE.VT_PVP_VILLAGE.

I'm not changing the packet structure or adding a mapping layer. The enum already exists and matches what the field means, so the value is the only thing that needs to change. The local stage transition stays the same. Other places that fill ScenePos, including other scene moves and other files, still need a check for the same mix-up. A test should confirm that the notification sent on plunder exit carries the PvP village value.